The PostgreSQL integration tests create their scratch tables under an unclear shared prefix, m38g3_. The LIKE/query test, the relation-loading tests, the ORM tests and the schema-reader test all use it. The names say nothing about which test owns a table, and any collision or stray leftover is hard to trace. Each suite's tables should carry a readable prefix that names the area it covers.

Right now this test drops and recreates public.m38g3_like, fills it with three names, and then reads it through SqlHandler.GetMany using a QDbObjectName that spells out the same table name. The m38g3_ prefix is unclear, and the other test classes use it too, for their ort/kreis/land, main/ref/del and fk tables. So I can't tell which suite owns a table from its name. I'll rename by area: qsql_ here for the query handler, rel_ for the relation tests, orm_ for the ORM tests, and schema_ for the schema reader.

The setup SQL and the QDbObjectName argument have to change together, or GetMany reads a table that no longer gets created. In the relation tests the generated dictionary keys are built from the table names (kreis_id_m38g3_kreis and similar), so those assertions must follow. The ORM attributes, including the per-database MsSql name dbo.orm_del, and the raw SELECT must change as well. Stale m38g3_ tables left in an existing database do no harm, since every test creates its own. Behaviour stays the same. The existing assertions, such as the names coming back in id order, should keep passing unchanged.